The shared Fleetboard download-type enum in the core library is getting member names that match how the rest of the service talks about downloads: driver-card downloads are a per-driver thing and mass-memory downloads are a per-vehicle thing. The Fleetboard helper still refers to the old card and mass-memory member names, so it no longer builds against the updated core library. It needs to follow the new names while behaving exactly as before. That means the same files with the same names, the same per-type offset counting, and the same completion tracking, so Fleetboard transfers keep working.

Right now the helper branches on FleetboardAccountDownloadType in several places. The switch that builds the downloaded file decodes DriverCardData into a name starting with "C_" for the card type, and MassMemoryData into a name starting with "M_" for the mass-memory type. Both names are stamped with the server timestamp and the driver or vehicle ID. When there is no data, it stores itemOffset into downloadTypeCardCount or downloadTypeMassmemoryCount. It sets downloadTypeCardChecked or downloadTypeMassmemoryChecked once resultSize equals offset. The reset path marks the current type as checked, and DownloadsCount returns the card count for the card type and otherwise falls through, probably to the mass-memory count.

The need comes from the core enum. Its members now describe the download by subject, drivers and vehicles, instead of by file kind. Every comparison against the old names here is now a reference to a member that no longer exists. The mapping is one-to-one: the card type becomes Drivers and the mass-memory type becomes Vehicles.

I will rename the references directly. I won't add obsolete aliases in the enum or compare against raw integer values. Aliases would keep two names alive for the same meaning. Integer comparisons would hide the intent and break quietly if the values are ever reordered. The local variable and field names (downloadTypeCardCount, downloadTypeMassmemoryChecked and so on) still describe the file kinds correctly, so I leave them alone to keep the change focused. For the same reason, the "C_" and "M_" filename prefixes and the payload fields that are decoded stay exactly as they are.

Several edge cases need care. Many branches only test for the driver type and send everything else to the mass-memory path, so the meaning of that else branch must not shift. Only the equality target changes, not the shape of the conditions. I also need to check whether the enum's underlying numeric values stayed the same. If account settings store the type as a number, a reordering in core would quietly swap card and mass-memory downloads. That still needs a look in the core enum and wherever accounts are persisted. Any other callers of DownloadsCount or of this helper that pass the old names will also have to be updated, and I should search the rest of the solution for them.

A test should pin down the behaviour that the rename must not change. DownloadsCount with Drivers should return the card count, and with Vehicles the mass-memory count. A Drivers download should produce a "C_"-prefixed .DDD name built from DriverNameID, and a Vehicles download an "M_"-prefixed name built from VehicleID. Finishing a Drivers page should set only the card-checked flag, and finishing a Vehicles page only the mass-memory one.